The comments above the tests in ShopJobTests begin with internal job numbers such as "Job 24:", "Job 25:", "Job 27:" and "Job 28:". These numbers mean nothing to anyone reading the tests now. They tie the descriptions to a work breakdown that is not part of the code, and they already disagree with each other, since "Job 24" labels two unrelated tests. The comments should describe only the behaviour each test checks, without the job tags, so they stay accurate and easy to read as the tests change.

Each test in ShopJobTests has a prose comment above it explaining what it checks. Five of them start with a tag like "Job 24:", "Job 25:", "Job 27:" or "Job 28:". Examples are the ItemBuyWindow buy flow, UsePropWindow and BagWindow, MysteryShopWindow refusing an item held for good, LotteryShopWindow with LotteryWindow and PinTuWindow, and RechargeWindow with its VIP page and MoneyExchangeWindow. The tag adds nothing the prose doesn't already say. "Job 24" appears twice for unrelated tests, which shows the numbering is not a reliable index anyway.

The fix is to drop the "Job N: " prefix and leave each sentence starting with the window it describes. I keep the rest of each comment word for word, so the sentences still read naturally. Each one already opens with a class name such as ItemBuyWindow, UsePropWindow, MysteryShopWindow, LotteryShopWindow or RechargeWindow. I could replace the numbers with something else, like a category label, but the [Collection("Engine")] attribute and the test method names already group and identify the tests, so a bare description is enough. The line wrapping of the continuation lines stays as it is. Removing the prefix only shortens the first line, so nothing needs reflowing.

Nothing executes differently. These are comments only, so the test bodies, the [Fact] attributes and the names like MysteryShopRefusesAnItemHeldForGood stay untouched, and no new test is needed. Other test files in the project probably carry the same "Job N:" tags. I should search for that pattern across the project and clean them up the same way, so the convention is consistent rather than half-applied. I also need to check that no tooling or documentation relies on those tags to find tests, though that seems unlikely for free-text comments.